The battle pass window does not work end to end. Tier cells never get set up from their data, so rewards and bought state stay blank. Selecting a tier does not update the level panel. Buying the pass does not show the purchase popup. The popup's intro video never hands off to its content. At max level the panel shows a leftover "XP to next level" figure and a wrong progress value. Players should see populated tiers, working selection, the purchase celebration, and a sensible max-level display. The lobby scene test should drive all of this through the real UI path.

Right now the battle pass tab has empty hooks. OnCellViewCreated does nothing, so each BattlePassItemViewModel cell the scroller creates is never given its BattlePassItem or the shown BattlePassData. OnSelect ignores the index. After a successful pass purchase the tab sets the real level and refreshes, but nothing tells the player. BattlePassPurchasedPopup.PlayVideo starts the player and returns, and OnVideoFinished is empty. The popup's content therefore never appears unless someone skips. The current test works around all of this. It reads the tab's "BattlePassItems" collection directly, calls Setup on a cell it builds by hand, calls UnlockedOnLevelViewModel.Setup itself, and shows the popup manually. That is why the missing wiring has gone unnoticed.

The fix follows what is already there. OnCellViewCreated should call Setup on the cell's BattlePassItemViewModel with the item, ShownBattlePassData and OnSelect as the selection callback. OnSelect should record _lastSelectedIndex and call Setup with that index on the UnlockedOnLevelViewModel under the tab. Cells that already exist also need re-setup when the tab's property-changed path fires. Otherwise a cell keeps a stale bought flag after purchase. I loop over _scroller.Cells there instead of rebuilding the scroller.

For the popup, the tab finds the LobbyUIManager and shows Popups().BattlePassPurchasedPopup in EState.Enter after the purchase. A direct serialized reference would be tidier. However, the popup already lives in the popups registry, and FindObjectOfType matches how the lobby reaches shared UI, probably. PlayVideo becomes async: it waits with UniTask while the video is playing, then calls OnVideoFinished, which runs UpdateObjects to reveal the content. I still need to check that Skip and Close leave no awaited continuation doing harm after the popup is hidden.

At max level, ExperiencePercent divides experience by a MaxExperienceOnLevel that no longer means anything. It should report 1. ExpToNextLevel should be empty unless the tier is in process and Level is below MaxLevel.

The test scene changes with this. UIManager becomes LobbyUIManager, because the tab now looks that type up. The scene creates UIWindows and UIPopups assets and wires them in, along with a popups container. A small Held helper points a registry entry at an instance the test owns. UIWindow instances get _windowInstance and anything else gets _instance, so the test can register its own BattlePassPurchasedPopup.

The test then builds a real EnhancedScroller with an EnhancedCollectionBinder bound to "BattlePassItems" and an ItemRenderer prefab that carries a BattlePassItemViewModel. It reads tiers from the live cells: Level and the inverse of IsFreeItem, giving 0 through 4 with paid on the even tiers. Before purchase, the popup must stay hidden and cell 2 must not be bought. After an approved purchase, the popup should be active with the video playing and content hidden. Content should appear within 100 frames, and cell 2 should report bought. The old assertion that IsBoughtBattlePass is true after the levels purchase goes away. The test keeps the check on the profile's IsBought flag. Selection is driven through SelectBattlePassItem on cells 1 and 2. After AddMatchExperience(10000), selecting cell 3 should give InProcess, an empty ExpToNextLevel and a Percent of 1. That pins the max-level edge case.